Several view models use local variable names that say nothing, or say the wrong thing: `SelectId`, `did`, `customer` for a plan child, `miniprogramaycount` for a send count. Other view models have similar names, such as `plst`, `arrlst` and `result1`. Anyone reading the send-plan save path or the product reselection logic has to work out what each value is. The names should describe their contents and follow normal local casing. Behaviour must not change.

This file has three spots with misleading names. When products reload, the previously selected product's id is stored in `SelectId` before the loop. PascalCase makes it look like a property. Inside the loop a temporary `did` holds `item.ProductId` only so it can be compared once. When a plan is saved, each `SendPlanChild` is built into a variable called `customer`, even though it is a plan child and `cus` already stands for the customer. The count returned by `client.GetCount` is named `miniprogramaycount`, which is unclear and says nothing about what gets compared with `accountInfo?.TotalAccount`.

I am renaming these to `selectedId`, `child` and `sendCount`, and I am dropping `did` by comparing `item.ProductId` with `selectedId.Value` directly. Inlining it is fine because reading the id has no side effects. Apart from dropping `did`, a plain rename is all that is needed. I am not restructuring the selection loop or the top-up check: those comments describe behaviour that is deliberate, and this work is only about readability. I keep the lifted null comparison `sendCount > accountInfo?.TotalAccount` exactly as it is, so a missing account still skips the top-up prompt.

The same cleanup goes into the other view models: tag parent ids, version parts, the item-loading client and its filters, the delete reply, and the city list builder. It is mechanical, and each rename has to reach every use in its method. Nothing here changes behaviour, so I don't need a new test. A build plus existing coverage of reselecting after reload and of the low-balance prompt on plan save should confirm nothing moved.